The data-row loading extension's error handling calls the helper that wraps a failure with the caller's method name by its bare name. The name should point only at the intended helper in the Sql Base Support.Extensions namespace, so the project builds and "Loading data exception." is still reported.

Today the catch block in the loading extension calls DbCommandExecuteExtensions.ThrowExceptionWithCallerMethodName with "Loading data exception.", the caught exception and 0, then rethrows if that helper returns. The file pulls in several namespaces, including Brivitro.Data.Sql.Base.Commands.Executing, and also imports Brivitro.Shared.Interfaces.System. The bare class name relies on C# lookup picking the right class. If another type called DbCommandExecuteExtensions can be reached through an import, the name may be ambiguous or bind to the wrong class. I still need to check where that clash comes from.

I'll qualify the call as Support.Extensions.DbCommandExecuteExtensions. From inside Brivitro.Data.Sql.Base.Support.Extensions.DbCommandDataRow, that resolves to the Sql Base Support.Extensions class whatever the imports bring in. This is narrower than adding a using alias or renaming a shared class. I'll also drop the import of Brivitro.Shared.Interfaces.System, which the visible code probably no longer needs. The build itself should confirm this, and a test should check that a loading failure still surfaces with the caller-name wrapping.